The tutorial arrow's darker stripe bands take their alpha from a different value than the colour they fade toward. When the arrow fades or is tinted translucent, the stripes' transparency can disagree with the rest of the arrow. Every band should match the arrow's own transparency.

In the vertex colour setup in TutorialArrow, the stripe colour `end` is built from `_alphaColor` with its r, g and b scaled to 90%. Its alpha, though, comes from the separate field `_alpha`. Each band blends from this stripe colour up to the full `_alphaColor`. So whenever `_alpha` and `_alphaColor.a` differ, the darker part of each band ends up at a different opacity than the bright part. That shows as flicker or banding in transparency during fades. The comment says only brightness should drop to 90%, so alpha should not be treated separately.

I'll take the alpha from `_alphaColor.a`, which keeps both ends of the blend in step. I'm not touching `_alpha` itself, because other code may still rely on it. I should check how `_alphaColor` is derived, probably from color times alpha. A test should confirm that both band endpoints share the same alpha at partial opacity, and that the stripe RGB stays at 90% of the full colour.